The audit role data lookup returns each active member's role id, role name, employee id and company, but not the member's display name. Callers that list role members therefore show only usernames or need a second lookup. Role member rows should include the person's name.

Right now GetAuditRoleData joins audit_role_info to the active rows of audit_emp_role. It filters by an optional role-name array and an optional user, and orders by role_name then emp_id. The only person identifier it returns is emp_id, which is a username. I'll pull the name from the people table by matching people.username to emp_id and return it as emp_name. I'll update the summary comment to match.

I'm using a left join instead of an inner join. A member whose username has no people row must still appear, with a null emp_name. An inner join would quietly drop role members and change the counts existing callers rely on. If people can hold more than one row per username, rows would duplicate, so I should check that username is unique there. In the test I'll keep the existing count of two 'u%' members. I'll also assert that emp2's single row carries emp_name "姓名" plus emp2, which pins both the join key and the absence of duplicates.